On the sale screen, after a dialog such as the item information opens from the barcode box and is then closed, the box does not get the keyboard back. Scanner input and pad keys go nowhere until the cashier clicks the box again. Closing a dialog should return focus to the control on the owner form that had it.

In the base dialog form, the step that re-enables the controls it disabled only turns them back on and clears the list. When a modal dialog closes, nothing puts focus back on the owner. The owner's focused control, here the barcode box, is left without the keys. UMessageBox already hands focus back for its boxes, so the other dialogs should behave the same way. I'll add a helper that the re-enable step calls. It also runs from OnFormClosed, but only when the dialog is Modal, so non-modal closes don't take focus. The helper finds the owner's ActiveControl and follows nested ContainerControl chains down to the real leaf. It then calls XInputFocus.Give on the owner and focuses that leaf. If there is no owner it does nothing, and if there is no focused control it only gives the keys to the owner.

The test should open the sale screen and scan an item into txtBarcode, then focus the box. Action 100388 opens frmItemInfo, and the test closes it straight away. After pumping messages, it asserts the box is focused again.